Menu items defined in the icon XML cannot carry arbitrary command text. A command containing a space, a hyphen or a leading digit breaks when it is loaded or set as a property, so the item never fires its command. Any string should be accepted as a menu command, fire unchanged on click, and save back unchanged.

Today the command string of a menu item is kept in its Name. It gets there in three places: when the "Command" property is set, and in both XML loaders for top-level and nested items. item_Click then reads Name, fires "Command" with it and hides the menu. Name is a WPF identifier with strict naming rules, so setting it to ordinary command text such as "open file" is probably rejected. Because the save code also reads Name, the command text is tied to identifier rules from loading all the way to saving.

I will store the command in CommandParameter instead. It is an object slot that accepts any text, and no Command is bound to these items, so putting a value there should not trigger anything by itself. I use it in preference to Tag because Tag may already be used for other purposes; that still needs a check. Reading it back takes a cast to string. A null value casts cleanly, and IsNullOrEmpty covers an item with no command. The serializer that writes "command" and "Command" attributes must switch to CommandParameter at the same time, or commands are silently dropped on save. A test should load a command with spaces and punctuation, click the item and check that the exact string is fired, then save and check the attribute round-trips.